The examination-fee calculation fails with an exception when the application document has no original filing date (原申请日), or when that node lacks its year, month or day parts. A missing date should be handled the same way as a date that cannot be parsed: the fee comes out as zero and the caller gets no error.

Today `nianfen`, `yuefen` and `riqi` are read from `nodes[0]` through `Common.GetSingleNodeText`, and `parsystring` is built from them, before the try block starts. Only `DateTime.Parse` and the month comparison sit inside the try, where the bare catch sets `CostAmount` to 0. When `SelectNodes("//原申请日")` finds nothing, `nodes[0]` is probably null or out of range, and the helper probably throws. That exception escapes the try, so a document without the node stops the whole calculation instead of producing zero.

The simplest fix is to move the three reads and the string building into the existing try, so any failure goes to the catch that already sets 0. I could add an explicit `nodes.Count` check instead. But that would be a second path producing the same result, and it would still miss a node that exists but lacks a 年, 月 or 日 child. The variables stay declared outside the try, so nothing else changes shape. I'll also update the catch comment to say it covers missing dates too. A test should pin down that a document with no 原申请日 node gives `CostAmount` 0 without throwing, and that a valid date still produces the usual fee.